In the location settings, the latitude and longitude each have degree, minute and second spinners plus a decimal text box, and each side updates the other. Typing a decimal value into the text box does not behave as it should. While the typed value is being spread across the spinners, each spinner change writes a freshly formatted value back into the text box. The user's input gets overwritten mid-typing, and the result can come from spinners that are only partly updated. Text typed into the box should stay as typed, and the spinners should show its conversion.

Right now `txt_Location_Latitude_TextChanged` and `txt_Location_Longitude_TextChanged` convert the text and assign the degree, minute and second spinners one after another. Each assignment that changes a spinner's value fires `nud_Location_Latitude_ValueChanged` (or the longitude one). If none of the spinner texts is empty, that handler recomputes the decimal with `Utility.ConvertDegToDouble` and writes it back as `ToString("F2")`. That write fires the text handler again, re-entering the conversion. The first spinner assignment happens while the other spinners still hold their old values, so the written-back number mixes old and new parts. The text the user just typed is also replaced by a two-decimal rendering. The only guard today is the empty-spinner-text check, and it does not cover this path.

I want a single form-level field, `locationTextConverting`. Each text handler sets it at the start and clears it at the end. Both spinner handlers return early while it is set, alongside the existing empty-text check. One flag is enough for latitude and longitude because they never convert at the same time on the UI thread. Another option is unhooking and re-hooking the `ValueChanged` handlers around the assignments, but that means touching three spinners per axis and keeping the wiring in sync with the designer. A boolean is smaller and fits the existing early-return guard.

Edge cases. Clearing the text still sets the spinners to 0 without producing "0.00" in the box, which is what I want. If a spinner assignment throws, for example a value outside its range, the flag stays set and spinner edits stop updating the text. I will check whether the parsing branch can produce out-of-range values. Spinner-driven edits still write the text, and that write runs the text handler under the flag, so it sets the spinners without echoing back. Nothing else should need to change, but I will look for any other code that sets these spinners and relies on the text updating.

A test should set a decimal latitude text and check that the text stays exactly as entered while the spinners show the expected degree, minute and second values. It should do the same for longitude. It should also change a spinner and check that the text becomes the two-decimal conversion.